The Tapjoy ad provider never hears back from the SDK. Connecting, loading a placement, showing or dismissing content, playing a rewarded video and answering currency requests all report through the SDK's callbacks. The provider has handlers for each of these, but they never run. So a game asks for a video and never learns that it is ready, never gets the reward, and never sees that the connection succeeded. The provider should react to every SDK callback for as long as it exists. A provider that has been destroyed should stop receiving them, so that nothing fires twice when a new one is made.

TapjoyProvider already has public handlers for everything the SDK reports. These include OnPlacementRequestSuccess, OnPlacementContentReady, TapjoyConnectInitSuccess, HandleVideoAdCompleted and the tap-point balance, spend, award and earned handlers. As far as I can tell, nothing hooks them up to the static events on TJPlacement and Tapjoy. That means a connect, a cached placement or a finished video never reaches the provider. The provider's own events, such as VideoCachedSuccessfulEvent and VideoWatchedWithSuccessEvent, then stay silent, and IsVideoAvailable probably never turns true.

The SDK's events are static and fire for every placement. Each provider therefore has to attach itself and detach itself. I will do both with the Unity lifecycle. Awake subscribes all seventeen handlers: five placement events, connect success and failure, video start, error and complete, the currency balance, spend and award pairs, and earned. OnDestroy removes exactly the same set. Initialize or InitializeTracking would also be an obvious place to subscribe. I am not using them because both connect, and a game may call both or call one twice, which would stack duplicate subscriptions and deliver every callback more than once. A static event also keeps a reference to a destroyed component. Without the matching removal in OnDestroy, a torn-down provider would still get callbacks, and a newly created one would run alongside it. Tying the subscription to the object's life means there is exactly one registration per living provider, whatever the call order.

Some edge cases follow from the static delivery. If two providers exist at once, both receive every placement callback. I will note that in a comment next to the subscriptions, and the handlers should keep working out which placement a callback belongs to. A callback that arrives before Initialize, or without consent, now reaches the handler. It is worth checking that the handlers cope with that state and don't assume a connection or a cached placement.

No other code has to change for the wiring itself. The new tests and the example program depend on it, though. The tests build a fresh "Ads" GameObject per test and destroy it in Dispose, so without the unsubscribe, handlers would pile up from one test to the next. The example program creates a provider, caches "shop", waits for IsVideoAvailable, shows the video and expects a reward.

The tests should pin down several things. After Start with consent, the "Tapjoy Connect succeeded" log appears and Tapjoy.IsConnected is true. Caching a video leads to "video cached" and IsVideoAvailable. Watching a video raises exactly one "reward" event. Without consent, nothing connects and only "video cache failed" is recorded. It would also help to check that a destroyed provider no longer records events, and that a second provider does not receive any callback twice.